The printing tests in NyomtatasTests reach into PrinterSettings by reflection to set a made-up printer name, because Mono only accepts a name that CUPS knows. They cannot show that a job really goes to the printer the user chose. There is also no test for closing a list with automatic printing turned on. In that case the summary, the list and the pallet list should each be printed with their configured copy counts. Each form test also builds its form header by hand, so the same code appears again and again. The tests should print to a real CUPS printer and cover the automatic printing that happens on close.

Today Nyomtato(peldany) makes a PrinterSettings and writes a random "Nyomtató <guid>" into the private printer_name field by reflection. Nyomtatvany(name) then polls the BelleTorSpool temp directory for an XML whose printer attribute matches that name. It tries up to 100 times, 100 ms apart, and throws TimeoutException if nothing turns up. The random name is how one test's job is told apart from another's. The catch is that this goes around the public API: a real PrinterName setter under Mono checks CUPS. So the tests are not doing what App.GetPrinterSettings hands over.

The CI setup can start cupsd and add a printer called "Teszt". With that in place, I can set PrinterName = "Teszt" in the normal way and drop both the reflection and the System.Reflection using. But now every job carries the same printer name, so matching by name no longer works. I'll pick out jobs by timing instead. Snapshot the spool XMLs, run the print action, wait until the expected number of new files appears, and assert that count and that each new file's printer is "Teszt". Nyomtatvanyok(Action, int db) does this and returns the options and the PDF text for each job. Passing the action in, rather than snapshotting beforehand myself, keeps the before-state right next to the call. That matters because PdfPrinter spools on a background task. I create the spool directory first so GetFiles cannot fail. The loop keeps the same 100 × 100 ms limit. After it, the count assert gives a clearer failure than a timeout exception.

The form tests in C8, and in the closed-list E2 test in the other test class, each copy the header setup of OsszesitoJegyzekNyomtatasa and JegyzekNyomtatasa field by field. I'll move that into a generic Urlap<T>(Feladojegyzek, filter) that uses dynamic. JegyzekOsszesitoNyomtatvanyManager, JegyzekNyomtatvanyManager and RaklaposJegyzekNyomtatvanyManager share those property names, but probably no common base type, which is why I use dynamic rather than a constraint. The shipments are the non-inverse ones, narrowed by an optional filter. Raklapos copies the pallet filter: KezbHely "RA", or K_EKE or K_EXT among the extras. Nyomtat copies the print branch: the dialog's copy count, replaced by the automatic count when that is positive, and Landscape taken from the printer's default page settings.

Setting up a closed list with Kiss Anna and Nagy Béla is now needed twice, so LezartJegyzek(params extras) records both, marks the labels printed, saves, checks IsLezarhato and closes. C8's PDF test then shrinks to that plus the two Urlap calls. It keeps the existing checks on the closed list and the text assertions. The file name now uses DateTime.Now at the moment it is built, and I turn the backslashes into the platform separator once, up front.

The new test turns on all three automatic-print flags with copies 1, 3 and 2, and saves them through BeallitasokManager. It closes a list where Nagy Béla has K_EKE, reloads the settings as App would, and prints the three forms in a single Nyomtatvanyok call that expects three jobs. The copy counts are all different, so each job can be found by its copies attribute. The summary (1) should contain 4600, which is 2800 + 1500 plus the 20 % K_EKE fee on Nagy Béla. The list (3) names both recipients. The pallet list (2) has Nagy Béla but not Kiss Anna, which shows the filter works. The list must still end up Lezart.

The label and return-receipt tests switch to Nyomtatvanyok(..., 1).Single(). The class and test docs should say that these tests need cupsd and "Teszt", and E2 elsewhere is changed to use Urlap as well.